In the system events detail view, choosing "Open in RegEdit" crashes when the selected tree item is not a registry event. Separately, selecting a trace output in the combo box never finds the existing entry, so the current output is not matched. Both should work.

OpenRegEditMenuItem_Click casts virtualTreeEx1.SelectedItem with "as RegistryTraceEvent" and reads RegPath directly. When nothing is selected, or a non-registry event is selected, the cast yields null and the property access throws before the try block begins. The simplest fix is an early return when SelectedItem is not a RegistryTraceEvent. Probably the menu item could be disabled instead, but the handler still needs to protect itself wherever it is triggered from.

The loop over traceOutputComboBox.Items compares a TraceOutputEx wrapper against output. output appears to be the underlying trace output, so this reference comparison is probably never true and bFound stays false. I will compare the wrapper's TraceOutput against output, with a null-conditional so that items that are not TraceOutputEx are skipped. A test should confirm that a known output is found at its index, and that opening RegEdit with a non-registry selection does nothing.